In the annual sales concentration audit, choosing a location that has no data still shows the previous location's rows, both in the grid and on the printout. With no indicators at all, printing probably fails with an error. An empty location should show and print an empty table.

In frmAud_VtaAnualConc the fill fills dasVenta every time. It rebuilds datVenta, rebinds grdVenta and reassigns davVenta only inside the Rows.Count > 0 branch. So when the procedure returns no rows, davVenta and the grid keep whatever the last location left. The print button then reports on stale data under the new location's title. When nothing was ever loaded, davVenta is probably still unset, which would explain the error message on print. The fix I'm planning is to assign davVenta from the freshly filled table's DefaultView unconditionally, after the branch. The row-copy logic stays where it is. I also need to look at whether grdVenta should be rebound to an empty table in that case, because the test checks that the grid shows no rows too.

The test switches cmbLoc to index 2 and then to 5, so there is previous data to leak. It asserts that the grid is empty, that the report source has zero rows, and that the title parameter is "Localización 5". It then deletes all of AnvTit and checks that printing produces an empty report with no error.